Decrypting data with CryptoTools.Decrypt does not hand back the original bytes. It gives a buffer the size of the cipher text, padded with trailing zeros, and it can come back incomplete. Encrypting then decrypting should return exactly the bytes that went in, so that encrypted data files read back correctly.

Decrypt allocates plainTextBytes at the length of the cipher text and calls cryptoStream.Read once into that buffer, ignoring the count it returns. Block padding makes the plain text shorter than the cipher text, so the array ends with zeros that were never part of the data. A single Read is also not guaranteed to fill the buffer, so part of the data can be missing. A caller can't tell real content from filler.

I could keep the buffer and trim it to the Read count, but that still depends on one Read returning everything. Copying the CryptoStream to the end into a fresh MemoryStream and taking ToArray gives exactly the plain text, however many reads it takes. The test should round-trip a short array, such as three bytes, through Encrypt and Decrypt and require equality. Decrypted files deserialized through FileHelper probably need this too.